Every cloud address the service uses (the datastore, the asset GraphQL endpoint, the system templates) is fixed in the code. That makes it impossible to run the application or its tests against a local replacement server such as the one in stubs/cloud. I want one environment variable, PNDS_CLOUD_BASE_ADDRESS, that redirects all cloud traffic to another scheme, host and port and keeps each path. When the variable is unset, nothing should change.

Right now CloudApiConstants holds fixed URLs such as DataStoreUrl. Other clients carry their own literals: SystemTemplatesCloudClient has a const for the systemtemplates address, and EpimAssetServiceClient builds _assetBaseUrl from a literal. To redirect traffic today you would have to edit every literal. I want a single switch in CloudApiConstants, read once from the environment. It should also be a settable property so tests can point it at a stub server without touching process state. Its Resolve method returns the address untouched when the switch is null or empty. Otherwise it puts the original path and query onto the override. I take the path from the original address rather than keeping each host as a separate setting, because then the existing address literals stay readable and where they are.

One edge case matters. The Uri combination replaces the override's own path, because PathAndQuery starts with a slash. So the override can only carry scheme, host and port, and the documentation says exactly that. Since SystemTemplatesUrl now depends on runtime state, it becomes a readonly instance field. I also add a CreateHttpClient helper so the new DataStoreService and CloudAssetService get a resolved BaseAddress, the subscription key header, and the timeout and response-size limits in one place. Tests should pin down three things: an unset override returns the input unchanged, a set override keeps the path and query, and the client's BaseAddress and header are set.